When the race scene is built, the health and score panels under GameUI are not set up the way they should be, and the health readout starts out blank instead of full. At race start the health label should read "100", and both panels should get the layout helper's special handling, so the HUD looks correct before the first gameplay update.

The race layout table lists each UI row as a path followed by child names, and Lay builds it under the root transform. The health and score rows point at "GameUI/healthPanel" and "GameUI/scorePanel" as plain paths, so Lay treats them like every other container. Right after Lay, only GameUIObject is wired up, and nothing gives notifier.health any text, so the label is empty until gameplay code first writes to it. My plan is to add the trailing "*" marker to those two paths, which is the path syntax Lay probably reads as a request for different handling. I still need to check how Lay parses the marker, and make sure it strips the "*" before resolving or naming the child, so that the health and score fields still bind.

For the label, I set notifier.health.text to "100" right after Lay returns, when the field is known to be assigned. I could instead extend the table format to carry default text, but that is a bigger change for one value. A test should build the race scene and check two things: health and score are non-null under their panels, and health reads "100" before any update runs.